Drawing objects whose anchor byte has only the lower of the two anchor flags set are read as "don't move and don't resize". They should read as "move and don't resize", so that these objects keep their placement behaviour when a file is loaded and saved again.

The anchor type getter reads byte 8 of DirtyBaseText. It sets Flag5 from the bit with value 2 and Flag11 from the bit with value 4. When Flag5 is set, it returns MoveAndResize if Flag11 is also set. Otherwise it returns DontMoveAndDontResize. The comment above says that only bit 2 gives MoveAndDontResize and that any other mix falls back to DontMoveAndDontResize. That treats the two flags unevenly: having only Flag5 set gives the same result as having neither flag set. The rule I want is simpler. Both flags give MoveAndResize, either one alone gives MoveAndDontResize, and neither gives DontMoveAndDontResize.

The fix is to return MoveAndDontResize in the Flag5-without-Flag11 branch and to reword the comment to match. The code after this block is probably where the Flag11-only and neither cases are handled, and I should check that it matches the new rule. The setter, if there is one, also needs a look so that it writes bits consistent with this reading.

A test should cover four byte values: 2 gives MoveAndDontResize, 4 gives MoveAndDontResize, 6 gives MoveAndResize, and 0 gives DontMoveAndDontResize. It should also confirm that other bits in byte 8 do not change the result.